Across the security classes, methods compute a value into a throwaway local (named s, or tempAux elsewhere) and then return that local on the next line. This adds noise and hurts readability. The methods should return their expressions directly, with exactly the same behaviour.

In this class, three methods follow the same pattern. The option query assigns u != 0 to a local bool before returning it. MemberwiseClone calls ObjectImpl.clone(this), stores base.MemberwiseClone() in a local and returns it. ToString does the same with ObjectImpl.jloToString(this). None of these locals is read twice or changed, so each one only makes the method longer. The same pattern shows up in the related classes and in SecurityContext, where the local is called tempAux. I want to clean all of them up in one sweep so the package reads consistently.

I return each expression directly. In MemberwiseClone, the ObjectImpl.clone(this) call must stay as its own statement ahead of the return, because it may have side effects and its order matters. I leave the JavaFlags attribute, the signatures and the virtual/override modifiers alone. Nothing is renamed or reordered, so behaviour should be identical. A test only needs to confirm that clone and ToString give the same results as they did before.